The HtmlTags convention code is harder to read than it should be. A redundant alias of the wrapper div sits beside the div itself, and the settings anchor is named as if it were a checkbox. The names should say what the code does, and the rendered markup must stay exactly as it is.

In the writer branch, the code assigns `div` to `localDiv` and then calls `AddClass("required")` and `Disabled()` through the alias. A comment explains that the alias is the same tag, not a copy. Because `HtmlTag` is a reference type, the alias only adds indirection and a comment to justify it. I can call those methods on `div` directly and drop the comment. The anchor built with `BooleanAttr("customizablehidden")`, `href="#"` and a key data attribute is called `checkbox`, but it is a link that opens settings. Renaming it to `settingsLink` fixes that, and the `Append` call gets the same name.

The sibling writer builder has the same alias and misnamed anchor, so I am giving it the same treatment to keep both consistent. I am also tidying the variable names in `DisplayTable`. Behaviour must not change. A test should compare rendered HTML for required, hidden and plain metadata before and after the change.